A drawing text whose content contains a single quote or a backslash does not come back intact. The generated DrawText formula escapes them with backslashes, but the formula tokenizer does not understand escapes. The text should round-trip exactly as the user typed it.

Right now TextFormula wraps the content in single quotes and runs it through EscapeText. That doubles backslashes and puts a backslash in front of each single quote. The tokenizer that reads these formulas back has no escape sequences, so the escaping does not protect anything. A backslash comes back doubled, and an apostrophe probably ends the literal early, leaving "\" at the end of it and the rest of the text as stray tokens. Rather than teach the tokenizer escapes, which would change how existing formulas are read, I can pick the quote character instead. Text containing a single quote goes in double quotes, and everything else stays in single quotes. Backslashes are then written as they are.

One edge case stays open: text holding both kinds of quote cannot be written this way. Someone still needs to check that the tokenizer accepts double-quoted strings as text literals in DrawText. A test should cover contents like "it's", "a\b" and a plain word, generate each formula and evaluate it, and check that the content comes back unchanged.